In the label's design-time context menu, the align verbs are supposed to be greyed out when the label has no FocusControl, while "Editor (Custom)" should always stay usable. Today the wrong entries follow FocusControl: the custom editor gets disabled and "Align Bottom" never does. The enabled states also seem not to take effect at all. Users should see the custom editor always available and the four align commands enabled only when a FocusControl is set.

Right now the Verbs getter on LabelDesigner builds a new DesignerVerb array and a new DesignerVerbCollection on every call. OnContextMenu sets Enabled through Verbs[ index ], so each assignment lands on a throwaway object. The collection the designer host later reads is never the one that was changed, so the enabled state is probably lost. On top of that, the indices are off by one. Index 0 is "Editor (Custom)", which should never depend on FocusControl, and index 4, "Align Bottom", is never touched.

I'll cache the collection in a field and return that same instance every time, so changes made in OnContextMenu persist. I'll also change the indices to 1 through 4. An alternative would be to keep direct references to each verb, but caching the collection is the smallest change and fits the way the getter is already written. The verbs keep their order. The FocusControl check is evaluated fresh on each context-menu open, so both states are handled. Other designers elsewhere may rebuild their verbs the same way and still need checking.

A test should confirm that Verbs returns the same instance twice. It should also confirm that after OnContextMenu with FocusControl null, verb 0 stays enabled and verbs 1–4 are disabled, and that all five are enabled when FocusControl is set.